Printing from this dialog fails with the "paper source not found" error on printers that report no paper trays at all, even when the stored paper source is 0. Such printers should print normally, without any tray being chosen.

Right now the check compares ps.PaperSource against ar.Document.Printer.PrinterSettings.PaperSources.Count. When a printer reports no trays, the count is zero, so every stored index, including 0, is at or past the end. The code then shows ResText_PrinterPaperSourceNotFound and returns false. The check is meant to stop a saved tray setting from picking the wrong tray. With no trays there is nothing wrong to pick, so the error is wrong here. I gate the condition on usePaperSources. Dropping the check, or special-casing index 0, would be worse: it would lose the protection on printers that do list trays.

I still need to confirm that usePaperSources is set exactly when the printer reports trays. I also need to confirm that the later tray assignment is skipped under the same flag, so nothing indexes into an empty list. I'll update the comment to match. Tests should pin three cases. A printer with zero trays and a stored index of 0 or higher prints with no error and no tray set. A printer with trays and an out-of-range index still shows the error. An in-range index still picks its tray.